The keyed view over a source collection misbehaves. Removing one source item drops its key even when other remaining items still map to that key, so the view stops matching the source. Reading Count or IndexOf before the first refresh fails because no list exists yet. IsReadOnly reports the source's writability although the view cannot be edited. All three should behave consistently.

On a Remove notification the handler projects the old items through Filter, intersects the result with m_filteredList, and removes every key that survives. That is wrong when several source items share a key: removing one of them deletes a key that the remaining items still produce. I will keep the intersect, then add a check that drops any key some item still in m_baseEnumerable maps to through m_filter, compared with EqualityComparer<TKey>.Default. This assumes the source has already applied the removal when it raises the event, which is the usual contract. The check scans the whole source for each removed key. That is acceptable for the view's size, and it is simpler than keeping per-key reference counts alongside the list.

m_filteredList starts out null, so Count and IndexOf fail until Update runs. I will initialise it to an empty list. After that it is never null, so the guard at the top of Update no longer returns, and Update always raises Reset, even on the first call with no source. I will shorten the comment to say that. IsReadOnly should be a constant true, because the view is derived and is not edited directly. Tests should cover: removing one of two items that share a key keeps the key and raises no event; removing the last item with a key raises Remove; Count is 0 before Update; and IsReadOnly is true over a writable source.